When a body avatar is bought or fetched from the market, the local copy loses its arm placement. The downloaded model keeps its arm voxel data, but the left and right arm offsets the creator set do not survive into the saved avatar. When the avatar is loaded, the arms sit in the wrong place. Market products should be stored locally with the same arm offsets as the original body, so that they look the way their author made them. There should also be a test that fetches a product end to end and checks the saved result.

The market code downloads a product's data, decodes it into `productdata` and copies fields into the local `avatar` before it saves. It copies `normal_arm_data` and `shield_arm_data`, then calls `avatar.save(false)` and `card.save(false)`. Nothing copies `left_arm_offseet` or `right_arm_offseet`, so the saved avatar keeps whatever defaults those fields get at construction. That is the whole cause: the offsets exist in the downloaded payload and are simply dropped.

The fix is two assignments next to the existing arm data copy, before the save. The comment there says the save has to come after the download so the data is complete, and the offsets belong in that same block. I considered copying the whole object or reworking how the product is materialised. That is a broader change, and the code deliberately builds a fresh `avatar` and copies chosen fields, so adding the two missing fields keeps its shape. I should probably look for other fields that get dropped the same way, but I will keep this change scoped to the offsets.

The test matters more than the fix. `GenerateLocalData` does real HTTP through a `RequestBase<T>` subclass with a static `URLPrefix`, so I need a server. I'll use a small `HttpListener` on loopback. I pick a free port by briefly opening a `TcpListener` on port 0, then serve a dictionary of path to bytes on a background thread, returning 404 for unknown paths. The helper also sets `URLPrefix` and adds the `MarketRequest` component to a GameObject. It returns the listener so `using` closes it. When the listener closes, the blocking `GetContext` throws, and the thread swallows that and exits.

The payload has to look like what the market serves: a MessagePack-packed `avatarDataLocal`, encrypted with `Crypt.AES().EncryptAESLocal`, plus a PNG thumbnail. I give the body distinct, non-symmetric left and right offsets so a swap between the two arms would be caught. I also add one arm cell, which proves the arm data still travels too.

The test then asserts several things:
- The callback reports success within the frame budget.
- `thumb.png` lands in a folder named after `Productid`.
- `loadLocalFile` sees a BODY.
- The arm frontier survives.
- Passing each saved offset through `avatarDataLocal.FixArmOffset` with the matching side flag gives back the original vectors.

I compare through `FixArmOffset` rather than against raw fields, because the stored form may be normalised on load. The check that matters is what the editor will actually place.